The update-checking code is hard to follow because its names say the wrong thing. The first flag on the software-update entry point is called "ask", but when it is true no question is shown. The second is called "force", but all it decides is whether the download runs on a separate thread. Other locals have unclear names (a remote version called "original", a variable called "_dwaad"), and several culture-name strings are converted to strings again. I want names that describe what the code really does, so the next person editing the update flow does not misread it. Behaviour must stay exactly the same.

`CheckSoftwareUpdates_Go` takes two booleans, `_Ask` and `_force`. It passes `_Ask` to `CheckSoftwareUpdates` and `CheckSoftwareUpdates_`. Inside, when the flag is true, `_LookForNewVersion` is set to true. Later, the "An update to the C.L.U.E. Application is available..." Yes/No box is shown only when the flag is false. When the flag is true, that prompt is skipped. The name "Ask" is backwards: true means "go ahead without asking". The second flag, `_force`, goes to `DoubleCheckFoApplicationUpdate`, and all it does there is choose whether `DownloadApplicationUpdate` starts on a new `Thread`. So "force" describes nothing it actually does. I'm renaming the first to `Force`/`_Force` and the second to `_Threaded`, all the way down the chain.

I considered flipping the first flag so that "ask" would be accurate. That would mean inverting every call site, and any caller I missed would silently change behaviour. Renaming keeps every argument position and value the same. That is what I want from a readability pass. The call shown, `CheckSoftwareUpdates_Go(false, false)`, keeps its meaning: not forced, not threaded. I still need to look at the other callers of `CheckSoftwareUpdates_Go` to confirm the new names fit how they use it. Because the parameters are positional, the callers compile unchanged.

In the version-comparison loop, `_OriginalVersion` is built from `CheckNewVersionResults[i].Version_`, the server's answer, and the log line already labels it "REMOTE VERSION". So it becomes `_RemoteVersion`. `_app_app_full_path` becomes `_ExeFullPath`, since it joins the compare folder with `ExeName`. The comparison `_RemoteVersion.CompareTo(_LocalVersion) > 0` stays exactly as it is. Where the companion files are fetched, `_DownloadFileBW_Test` and `_DownloadFileBW_Clue` actually track the ".dsl0" and ".env0" downloads, so they become `_GotDsl0` and `_GotEnv0`. `_dwaad` holds either "dictionaries/" or "updater/", so it becomes `_ServerFolder`. The cached array from `CreateThisDictIsPublishedByClue_New` becomes `DictsPublishedByClue`. I'm only renaming that field. The two matching loops in `NameIsOk` keep their exact-match-first, then-substring order.

`CurrentUICulture.Parent.Name` is already a string, so the `.ToString()` calls passed to `Translator.Translate.GetTrans` do nothing, and I'm dropping them. Null-safety doesn't change: both forms read `Name` off `Parent` the same way. I'm also returning directly instead of storing in a temporary in `DownloadFileBW`'s tail call and in `ApplicationUpdateFolder`. Neither temporary is used anywhere else, so inlining is safe.

The same tidy-up is happening in other parts of the project: local and field names in the options form, the server connector and the word-lookup form. I'm keeping this file limited to renames and redundancy removal. The misspelled "lattest" in the user-facing message stays, because changing it might affect translation lookups keyed on that text. The `DoubleCheckFoApplicationUpdate` method name also stays. Renaming it is a wider change than this pass needs.

A test can't check names, so it should pin down behaviour. With the first flag true, the restart prompt must not appear and the new-version lookup must run. With it false, the prompt must appear when an update is ready. With the second flag true, the application download must start on a background thread; with it false, it must run inline. The dictionary download should still report failure if either the ".dsl0" or the ".env0" file is missing. A newer remote version should still count as an update, and an equal one should not.